On the flat entity, assigning a currency through the Currency reference leaves ForeignCurrencyId unchanged. The stored foreign key can then disagree with the object that is attached, so the wrong currency id, or none, gets persisted or read back. Setting or clearing Currency should keep ForeignCurrencyId in step with it.

Today the Currency setter only swaps the entity reference when it differs, raising property changing and changed around the swap. It never writes _ForeignCurrencyId. Meanwhile the ForeignCurrencyId setter throws ForeignKeyReferenceAlreadyHasValueException once _Currency has a loaded or assigned value. So after someone sets Currency, the id can no longer be fixed through its own setter and stays stale. The comments on both setters document this gap. The fix is the usual LINQ to SQL pattern the other references follow. Assign the entity, then set _ForeignCurrencyId to value.RecordID, or to default(Nullable<int>) when the value is null.

I also widen the guard so it runs when the reference has not yet been loaded or assigned, even if the value compares equal. Assigning null to an unloaded reference then still clears the id. I am deliberately not adding back-collection maintenance on PFCurrency, and I am updating both comments to say so. A test should set Currency and check that ForeignCurrencyId equals RecordID. It should also set Currency to null and check the id becomes null.